The main window is only a toolbar of dialog buttons (JPEG, file types, Web, About). It shows no folder view, and there is no way to open the selected picture in the editor, where the slide show is run. Users want the main window to host the folder view and to offer an Edit button. The button should work only when a file is selected, and it should open that file in the editor.

Right now the designer part of FormMain builds toolStripMain with four buttons: Jpeg, FileTypes, Web and About. Each one opens a dialog or a web view. I'm adding toolStripButtonEdit between Web and About. It gets declared, created, put in the AddRange list in that order, given the text "Edit", wired to toolStripButtonEdit_Click, and starts with Enabled = false. It starts disabled because the handler reads fileExplorer.SelectedFiles[0]. Clicking with nothing selected would index an empty list. The code-behind exposes SetButtonstate(int), which turns the button on only when state == 1. The folder view can reach it through RegisterClass.getInstance().FrmMain, so that registration has to run in the constructor. The folder view itself probably still needs to call SetButtonstate when the selection changes, and I should look at that.

I start the editor as a new process of the executable with the quoted path, not as a form inside this process. The editor claims its own view type, so a separate process keeps it apart from the embedded FormFileExplorer. A test should check that Edit is disabled at startup, that it turns on with state 1 and off with 0, and that it comes after Web and before About in the toolbar.